The update client reports a download as successful even when it fails. The file download runs asynchronously, and the success flag is set as soon as the download is started. A network error, an HTTP error or a cancellation that happens afterwards is never noticed, logged or shown to the user, and the updater goes on as if the file had arrived. The download should only count as successful if it really completed. Failures that happen during the transfer should produce the same error message and log entry as failures at start-up.

Today the download method hooks the progress event and calls DownloadFileAsync. It then sets DownloadSuccess to true and spins on webClient.IsBusy with Application.DoEvents until the client goes idle. The only failures that reach the catch block are ones thrown synchronously while the download starts. Anything that goes wrong during the transfer comes back through the completion callback's AsyncCompletedEventArgs, and nothing listens for it, so DownloadSuccess stays true.

I'll subscribe to DownloadFileCompleted. In that handler, if e.Error is set or e.Cancelled is true, I set DownloadSuccess to false. When there is an error I also call ErrorCases.ErrorMessage with UPDATE_ERR_DOWNLOAD and write it to msgLog, the same as the catch block does. DownloadSuccess has to be set to true before DownloadFileAsync is called. Otherwise a fast completion could run the handler first and the success assignment would overwrite its false. I'll also stop waiting on IsBusy. IsBusy probably clears before the completion handler runs, so the loop could exit and the caller could read the flag before the handler has set it. I'll add a downloadCompleted field and loop until it is true. The handler sets it as its last step, and the catch block sets it too, so a synchronous failure doesn't hang the loop.

One thing still needs a look: where the download method resets its state. If it can be called more than once on the same instance, downloadCompleted needs resetting at the start of each call. A test should cover three cases: an unreachable or missing URL leaves DownloadSuccess false and reports the error once, a cancelled download is false without an error dialog, and a good download is true.